The end-of-race window code is hard to read and easy to break. It picks its buttons and text labels out of the name table by bare numbers such as 4, 7 or 13. Locals have meaningless names like obj3, obj4 and num8. The enemy setter's parameter is called dt, and the score formula uses hex literals inside heavy nesting. Anyone who edits the name table or the scoring has to count array slots by hand. The window should read clearly and name what it refers to, while its behaviour, layout and scoring stay exactly as they are.

Right now the end window fills mGoDic from STR_GONAME in Init. Everything after that reaches controls through STR_GONAME[n] with a literal index. EventRegister wires the advert, restart and home buttons through slots 4, 7 and 6. Init pulls eight Text components from slots 0, 1 and 8 through 13. ClickReset, the network-result handler and the branch that re-enables the advert button all repeat STR_GONAME[4]. None of these numbers says which control it means, so a reader has to line them up against the array. If an entry is inserted into the table, each index shifts silently, and nothing catches it until a button stops responding.

The class already has a GONAME enum whose members match the table: BtnAdv, BtnReStart, BtnHome, TxtCoin, TxtGem, DISTANCE, GOLD, GEM, COMBO, ENERMY and TOTALSCORE. I'll index with (int) GONAME.X everywhere instead of literals. Before I commit, I still need to confirm that the enum's declaration order really puts BtnAdv at 4, BtnReStart at 7, BtnHome at 6, TxtCoin at 0, TxtGem at 1, and DISTANCE through TOTALSCORE at 8 through 13. If any member is out of step, this swaps controls instead of only renaming them. I keep STR_GONAME and the dictionary lookup rather than caching GameObject fields. That keeps the change a pure readability pass, and the table-driven loop in Init stays the single source of what gets registered.

The locals get names that describe them. obj3 becomes ui3DCamera, obj4 inside the loop becomes control, and num8 becomes stageProgress. The EnermySet parameter dt becomes enermy, matching its siblings ComboMaxSet(combo) and GEMSet(gem). I keep the existing spelling "enermy" so it lines up with mEnermy and GONAME.ENERMY. The parameter rename is the one spot that can leak outside the file: any caller using a named argument dt: would stop compiling, so I'll search for that. Positional callers and callers relying on the default of 0 are unaffected.

In the scoring line, 0x32 is just 50, written confusingly. The nested parentheses only restate normal precedence. I'll write it as distance + coinMax * 50 + gemMax * 50 + comboMax * 100 + attCount * 450, keeping the outer (int) cast. Multiplication still binds before addition, and the additions still run left to right in the same order. The result is therefore identical even if distance is not an int, which the cast hints might be possible. I leave the multipliers themselves untouched.

Other windows share the same habit. The colour window has obj3 through obj8 for its six buttons, and the guide window uses a generic component variable plus a throwaway num that it copies into Count. I'll tidy those in the same pass so the UI code reads consistently. In the guide window I'll set Count to 1 and load the texture from Count directly. That loads the same first page, because Count has just been set to 1.

No behaviour is meant to change, so a test should pin the visible outcome rather than the naming. For fixed coin, gem, combo, attack and distance values, the total score text must match what the old formula produced. The three buttons must still trigger OnClickBtnAdv, OnClickBtnReStart and OnClickBtnHome. Each of the eight labels must bind to the same control as before. The advert button must still grey out on ClickReset and when the network check fails, and re-enable only when both the flag and mbNetWork are true. The story-mode branch must still pass the stage progress to SingleMatch.